Parts of the test suite pin behaviour that it should not be pinning at the moment. One group covers error and edge paths: wrong passwords, redirects, re-login after a lost session, and an internationalised host name. Another covers low-level stream handling in Drive transfers and column mapping for user lists. I want the suite cut back to the tests that describe behaviour we mean to keep guaranteeing, so that a red run points at a real regression and not at one of these contested cases. Files should drop any imports the remaining tests no longer need.

This file's tests run requests against a local TestServer and assert on both the request the server records and the response. Two tests here go beyond the core contract. DriveTransfers_PutTheRestOfTheStreamAndCopyTheAnswerIntoTheTarget checks several things. An upload sends only the stream from its current position ("upload" after skipping five bytes) and sets newName. A download is a PUT whose body is appended after bytes already in the target. The reported length is 7. Redirect_IsRaisedWithItsLocation checks that a 302 on logout becomes an OXRedirectWebException carrying the Location and a Host of 127.0.0.1. ServerUrl_KeepsPortAndPath also has an IDN case that expects a punycode host.

The problem is that these, and the matching tests in other files, pin details we are probably not ready to promise. In those other files that means the "1,500,555" columns in GetUsers, the second login after SES-0203, and the failure of wrong credentials in token login, Guard login and ChangePassword. If any of these details moves, the suite fails even though nothing we care about has broken. I am deleting them rather than marking them Skip. Skipped tests linger, look like coverage, and still carry their imports. I am also not loosening the assertions, because a weakened version of the Drive or redirect test would prove very little. Where a test checked both a success path and a failure path, as the Guard, token login, upload and ChangePassword tests do, I keep the success half and remove only the failure-path assertions. ChangePassword_NewPasswordLogsIn gets a name that matches what it still checks.

Removing the tests leaves some imports with nothing to use them. In this file, ZenneNor.Public.Ajax.Drive and ZenneNor.Public.Ajax.Login go. In the column-mapping file, ZenneNor.Public.Ajax and ZenneNor.Public.Ajax.User go. In the integration file, ZenneNor.Public goes. I still need to build to confirm that nothing else in those files depended on them. For example, Action.Acknowledge in the Drive integration test probably still needs the Drive namespace there, so that import stays.

What remains must still pin the core behaviour. HttpError_IsRaisedAsProtocolError still maps a 500 on /ajax/user/me to a protocol error. ServerUrl_KeepsPortAndPath still checks port and path preservation for the plain-ASCII http and https cases, and it still saves Settings.ServerURL first so global state is restored afterwards. The Drive integration test still checks that an upload is acknowledged, that the bytes land on disk, and that a ranged download returns "3456". The suite should build cleanly and these tests should pass on their own in any order.